When a scale at a given IP doesn't accept the connection, a transfer hangs far longer than the configured wait before the row is marked failed. TCommon.timeWait is meant to be milliseconds, and it is applied that way to the socket timeouts, but the connect wait treats the same value as seconds. Make a connect that gets no answer end as "Fail" once the configured wait has passed.

Every transfer routine creates a TcpClient and sets ReceiveTimeout and SendTimeout from TCommon.timeWait. Those are millisecond properties. It then calls BeginConnect and waits with AsyncWaitHandle.WaitOne(TimeSpan.FromSeconds(TCommon.timeWait)). The comments even say the value is used "as seconds" for the connect wait. So with a wait of 1000 the sockets time out after one second, but a pending connect is held for 1000 seconds. After the wait, success is judged by client.Connected and not by the WaitOne result, so a connect still pending is already treated as a failure and ends in textFail. Only the length of the wait is wrong. I am not touching the socket timeouts or the configured value. That could change behaviour elsewhere, and milliseconds is already how the socket timeouts read it. The fix is to use TimeSpan.FromMilliseconds at every connect wait in both transfer classes, and to correct the comments.

The test should build a connect that really stays pending. I'll start a TcpListener on 127.0.0.2 at IPTransBase.ScalePort with backlog 0. One TcpClient fills that backlog, so the next connect should get no answer. I set timeWait to 1000 and run PcToScale on a one-row header/footer table. Then I assert the grid cell reads "Fail" and the elapsed time is well under ten seconds. In the finally block I restore timeWait and release the client and the listener.